Rewarded and interstitial ads only work once per session. After the first AdMob rewarded video closes, no new one is loaded. Listeners also hear Completed and then Skipped for the same video. A closed interstitial is never replaced either. Achievement syncing has problems too. Picking up an AK47 is never unlocked online. Progress made while signed in can be sent again when the offline record is replayed later. The dialog's button text argument is ignored. Players should be able to watch more than one rewarded video, each reported once as Completed. Achievements should reach the service exactly once.

Right now HandleRewardBasedVideoClosed always fires rewardedVideoCallBack with Skipped, even when HandleRewardBasedVideoRewarded has already fired Completed for the same video. Nothing requests a new video after the close. HandleAdClosed only clears isInterstitialLoaded, so every later On* call falls through to the other networks for the rest of the session. ShowRewardedManual adds callBack on every press. Pressing it repeatedly while no video is ready stacks up subscriptions. The comments around these spots even describe the double report as expected behaviour.

I will keep a private flag in the ads manager. The reward handler sets it, and the close handler checks it, so Skipped goes out only when the video closed early. The close handler then clears the flag and calls RequestRewardBasedVideo. Another option is to stop reporting from the close handler altogether. That would make a true early close silent, though, and listeners need that signal. For the interstitial, the close handler destroys the old one, requests a new one and wires up the loaded, failed and closed handlers again. ShowRewardedManual removes callBack before adding it, so one request opens one dialog. In the dialogue manager, the _btnText argument is currently dropped, so I will write it into the accept button's Text.

For achievements, AddIncrementalAchievement records locally even while GPGSHandler is connected. EnemyKillAchievement also sends the same amount online at that moment. A later replay after reconnecting can therefore send it a second time. I will return early from AddIncrementalAchievement when the handler is connected, so only offline amounts are stored for replay, and I will update the doc comments to match. The one-time switch has no FindAK47 case, so a stored AK47 pickup never unlocks ACHIEVEMENT_ID_FIND_AK47. It needs a case like the sniper one. I should probably check whether other OneTimeAchievements values lack cases too.

The tests should pin down the following:
- Two accept clicks on the watch_video dialog print "AdMob rewarded video shown" twice.
- The subscribed listener collects exactly two Completed results and no Skipped.
- The subscription is removed in a finally block, so other tests are not affected.
- In the achievement test, reconnecting through Connect(false, null) and opening achievements again gives a headshot "1 steps" count of exactly 2. That count probably guards against progress made while signed in being replayed again.
- In the offline replay test, a FindAK47 pickup prints ACHIEVEMENT_ID_FIND_AK47 unlocked exactly once.